The AccountType enum is referred to by different names across the codebase. The same provider shows up as NextCloud in one place and Nextcloud in another. Synology is referenced as Radicale, GMX as GMXCalDav or Gmx, and mailbox.org as Mailbox. There are also spellings like Caldav, Webcal, Owncloud and DoNotUse_ICloud. Please settle on one canonical, properly branded name per provider and make every reference use it, so placeholder text, server URL completion and error handling each apply to the intended provider.

In the connect-account dialog view model, the switch over AccountType drives three things: the placeholder text, auto-completing the server URI, and choosing error messages. It names NextCloud, Radicale, GMXCalDav and Mailbox. The Radicale branch completes the URI to https on port 5001 with "/caldav.php/" plus the user name, which is a Synology-style default rather than a Radicale one, so that case really belongs to Synology. AccountFactory already lists Nextcloud, Synology, Gmx and MailboxOrg as the available types. The dialog's case labels do not match those names, so the dialog and the factory disagree about which member means which provider.

I am renaming the case labels to Nextcloud, Synology, GMX and MailboxOrg and leaving the branch bodies alone. The placeholders, the port 443 and 5001 defaults, and the "/remote.php/dav/calendars/" path all stay the same, and so does the grouping where OwnCloud, Nextcloud and Synology get only status text. I considered keeping the old names as aliases, but a C# switch would reject two labels with the same value, and aliases would let the drift come back. One canonical set is cleaner.

The same renaming has to be applied elsewhere, including the provider account classes, AccountFactory, the appointment and birthday view models, and the WebCal connect dialog. That dialog should pass WebCal to its base constructor instead of Irrelevant. It still needs a check whether the enum's numeric values are persisted, because reordering members could remap stored accounts. A test should confirm that each provider gets the expected placeholder and completed server URI, for example that a bare Synology host gains port 5001 and the caldav path with the user name.